Message IDs for the message bus are scattered through the views and map helpers as bare integers, such as 9051, 9052, 9053, 2106, 2107 and 1001. A reader cannot tell what an ID means without hunting down its sender and its receivers, and a mistyped number fails silently. Every send, subscribe, unsubscribe and dispatch site should refer to message IDs by meaningful names. The aim is code that is readable and hard to miswire, with no change in behaviour.

In the alliance building detail view, Show subscribes to 9051 and 9052 and Hide unsubscribes from them. RecvMsg switches on those same literals. 9051 marks the data stale when the building key matches, and 9052 refetches at once. When the state becomes Stationing, the view sends 9053 with the state string. Other files use the same numbers, and MilitaryDatabase sends 9051 with a build key. So the meaning of each number lives only in comments and in my memory.

I'll refer to each ID through a named constant in a shared MsgCMD class: AlliBuildDesChange, AlliBuildDesArmyRecall and AlliBuildChangeState here, plus LoadComplete, MapGrid, MapOperateGrid and others elsewhere. An enum would fit less well. The bus API takes an int cmd, and C# case labels need compile-time constants, so these must be const ints rather than static readonly fields or enum values cast at every call site. Each constant must keep the old numeric value exactly. Other files may still use raw literals until they are converted, and mismatched values would silently break pairings such as the 9051 sender in MilitaryDatabase and the receiver here.

The same substitution has to happen in ChangeSceneView, MapMoveCity, MapAllianceBuild, MapPutDownBoss and the remaining callers. I also need to search the project for any leftover literal that shares a value with a new constant. Nothing here changes control flow. A useful test checks that each MsgCMD constant equals its old number, and that the detail view still refetches on a recall and on a matching build-key change.